A GeoSphere can only be read, not positioned: callers cannot set its centre and radius in one call, unlike the other geometry wrappers that are gaining setters. Disposal should also reliably free the native sphere it owns, so repeated disposal does not misbehave.

GeoSphere wraps a native GDTAnalysis.CSphere through m_pCSphere. DisposeManagedResources calls ReleaseNativeResources, which probably has no body in this class yet. I will write it to free the sphere with Module1.delete(m_pCSphere, 56) and then null the pointer, so a second call does nothing. The 56 has to match the size the constructor allocates, so I still need to check that. The torus, notch and cylinder wrappers follow the same pattern with their own sizes.

For the setter I will use one method that takes x, y, z and r. This matches the single-call setters the sibling classes are getting, and it avoids separate property setters. It writes the centre through Module1.SetPoint on p->Location and assigns p->R directly. When there is no native sphere it does nothing, which mirrors the null checks elsewhere. A test should set the values and read back the centre and radius, dispose twice without a fault, and confirm that calling the setter after disposal leaves nothing changed.